This sales pack editing screen no longer builds against the current pellaVo library. The library now exposes `gsEnum` as a static class, not a namespace. Several enum members this screen relies on are not accepted any more. These are the data kind, the grid button modes, the message kinds and the card kind. The screen also still references an interchange library it does not use. The screen should compile again, alongside the sales, checkout and cash-register screens being brought up to date at the same time. Its grids, dialogs and sub-cards should keep opening as before.

Right now this file imports `pellaVo.gsEnum` as a namespace and uses enum members that the library no longer accepts. These are `gsGenericDataKindEnum.gsgdkQUERY`, `ButtonsGridModeEnum.BothCategoriesAndProducts` and `OnlyProducts`, `MensajeKind.YesNo` and `OkCancel`, and `CardKind.Modal`. The other screens in the project are being fixed the same way. The checkout card switches to `using static pellaVo.gsEnum`, and the sales screen, the checkout card and the cash popup all switch to the same small set of members: `Grid`, `Normal`, `Custom` and `Unbound`. So the cause is probably an API change on the library side rather than a problem in this screen's logic.

I could alias `gsEnum` and qualify every use, or add per-enum aliases. A `using static` import matches what the checkout card is doing, though. It keeps the unqualified names like `gsGenericDataKindEnum`, `ButtonsGridModeEnum`, `gsGridOrderModeEnum` and `CardKind` that this file already uses. So I change the import rather than touch every reference. The `InterchangeDataLib.V2013` import is probably unused here, and it may be what is breaking the build. I drop it, and the compiler will tell me if anything still needs it. The message kind references are already fully qualified as `pellaVo.gsMessage.MensajeKind`, so I only change the member name there.

For each member I pick the replacement the sibling files use, so the whole project stays consistent. The data kind becomes `Grid`. The families, articles and ticket grids all get `ButtonsGridMode = Normal`. The variant selection card, the modifiers card and the kitchen-text card use `CardKind.Unbound`. Every `gsAbstractMessage` uses `MensajeKind.Custom`. The grid order mode `ogmBySpecifiedOrder` stays as it is. I leave it alone unless the compiler rejects it, in which case I'll follow whatever the sales screen settles on.

The risky edge is the confirmation dialogs. The "discard pack changes" prompt and the "delete kitchen text" prompt both read `bool? gsAMessageResponse` from `Run`. Before, they asked for a YesNo kind. I need to check that a `Custom` message still offers two answers and returns true or false, not just a single acknowledge. Otherwise the discard and delete branches will behave differently. The informational messages about a completed pack group, not being able to reduce pack quantity, and using the delete-line option ignore the result. For those, the kind matters less. Similarly, the sub-cards were `Modal`, and the code around them disables `WindowParent` and re-enables it afterwards. I should confirm that `Unbound` cards still block input the way the callers assume. If they don't, the parent could take clicks while a card is open.

No other code in this file needs changing for the build. The handlers, event wiring and pack logic stay as they are. Any other screens still using the old members or the namespace import will need the same treatment. The compiler will show which ones.

A test should first pin down that the project builds. Then, in the running screen, it should cover these cases. The families, articles and ticket grids render with their buttons. Cancelling with pending pack changes asks for confirmation, and answering no keeps the changes. Deleting kitchen text asks and honours the answer. The variant selection, modifiers and kitchen-text cards open over the window and give control back when closed.